In the quantity-stepping logic for NFO and BFO exchanges, the local variables are named num2, num3 and num4. This makes the lot-snapping arithmetic hard to follow. Rename them to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

For NFO or BFO, this block converts the quantity text in a and m_bsi.LotSize to integers. If the quantity is not an exact multiple of the lot size, it divides with integer division and writes back lotSize times that count, snapping the quantity down to a whole lot. After that it adds LotSize times ConfigQty, but only if the result stays above zero. The comment above gives an example: with lot 50 and step 1, 120 becomes 100 and then 150. The names num2, num3 and num4 hide this intent, so I am renaming them to quantity, lotSize and lots.

This is a pure rename. The conversions, the modulo check, the integer division and the write-back keep the same order and meaning. The write-back still calls Convert.ToInt32(m_bsi.LotSize) again rather than reusing lotSize. Using lotSize there would be tidy, but I am keeping the edit narrowly to naming. These are locals in one block, so nothing else needs to change. An existing case such as 120 with lot 50 should still produce 150.